Scripted form sessions in the test host address a form's row grid by the underlying database table name, for example zakazkovy_cenik_polozka_22 on form 22301 or predkalkulace_polozka on form 22005. Each form uses a different name for the same thing. Scripts therefore depend on storage details, and one script cannot easily work across forms. The grid should be reachable under one stable name, EntriesTable, for every form, in rel and set commands. The existing form scenarios for the custom price list and the pre-calculation should keep their behaviour when written this way.

Today the host's rel and set commands take a target name and, for a grid, a row index, then a column and a value. For the row grid that target is the physical table behind the form. The price-list scenario uses "rel zakazkovy_cenik_polozka_22 0 podminka 2" and "set zakazkovy_cenik_polozka_22 0 datum_nove_ceny …". The pre-calculation scenario uses "rel predkalkulace_polozka 0 pracoviste 20" and similar. Header-level commands such as "rel zakaznik 6" or "set datum_ceny 2020-01-01" have no index and are not part of this problem.

The cause is that command resolution probably looks up a grid or child collection whose name matches the table. The name that identifies the rows is then whatever each form's definition happens to store them in. I want the grid exposed under one fixed name, EntriesTable. Scripts then refer to "the form's entries grid" and not to a table, so a storage rename on one form does not break its scripts.

I could also keep the table names working as aliases. I would rather the command layer resolve EntriesTable to the form's single entry grid and not carry a per-form mapping. That keeps one code path and avoids two spellings in scripts. I still need to check whether any form has more than one row grid. If one does, a single fixed name is ambiguous for it. I would have to decide which grid counts as the entries grid, or keep a table-based name for the extra ones. I also need to check the code that resolves rel, set, newrow and show. newrow already seems to work without a grid name, which suggests there is already a notion of "the" entries grid that I can reuse.

The SQL in the test fixtures keeps using the real table names, such as the insert into zakazkovy_cenik_polozka_22 and the select from predkalkulace_hlavicka. Only the script commands change, not the database schema. Other test files, and any scripts or documentation that use table names in rel or set with a row index, need the same update. I should search for them.

The two scenarios are the tests to pin down. With EntriesTable, the price-list flow must still show "kod_meny = EUR", the "MONTAZ | Montáž" lookup, and the error "CHYBA: Filtr je již navázán na řádku s číslem pořadí 0" when the same condition is bound twice. The pre-calculation flow must still save with the reference "00001-yy", produce "CZK|91|90|10|46" from the header query, and list the price-list row. If those assertions pass unchanged, the new name reaches the same grid, rows and columns as before.